Some local variable names in the cart and cell-selection business code make the code hard to follow. The result of the cell-price lookup is called `view`, a one-letter `l` is used as a loop variable for cells, and the tax-included summary row is called `cellInfo1`, right next to a real `cellInfo`. Please rename these so each name says what it holds. This is a readability cleanup only: prices, totals, tax-included rows and exported text must come out exactly as they do now.

In the cell list update loop, `_priceBusiness.GetCellPrice(item)` returns a nullable value. It is stored in `view`. When present, it is formatted with "#,0" and added into `orderList[item.Country].TotalPrice`. For JP items it is also added into `cellInfo[item.Level].TotalPrice`, with `?? 0` as the fallback. The name `view` suggests a UI object, so a reader has to trace it to learn it is a price. Renaming it to `price` fixes that. There is no other `price` local in that loop body, so the new name does not clash, though I should still check the enclosing method for a `price` declared earlier.

In the summary-row builder, each loop pass adds a `cellInfo` array. After the loop, a final row built from `CartPanelStrings.TaxIncluded` and `this.includeTax(totalPrice)` is named `cellInfo1`. That name hides that it is the tax-included row, so I'll call it `taxIncludedInfo`. The row's contents and its place as the last element stay as they are.

In the export section, the loop over `normalCellList` uses `l`. In many fonts `l` looks like `1` or `I`, and it appears many times: in the `GetCellPrice` call, the `DisplayPackCell` type check, the `TitleDictionary` lookup, `StringUtil.GetCellLevel`, and the `countryLevelCellList` key. I'll rename it to `cell`. The loop already declares `price`, `cellTitle`, `cellLevel` and `cellPrice`, and none of them is `cell`, so the new name is free inside the loop. I still need to confirm no outer local named `cell` is in scope there, because C# rejects a loop variable that shadows an enclosing local. I considered larger tidying, such as pulling out the repeated "#,0" formatting. I'm leaving that alone so the change stays purely cosmetic and easy to review.

Nothing outside these method bodies refers to these locals, so no other file needs to change. A test should pin the behaviour the renames must not alter. For a mix of priced and unpriced cells, the country and JP level counts and totals should be unchanged. The tax-included row should still be last with the same formatted amount. The exported lines for non-pack cells should keep the same title quoting, level text and "\\" price format.